The net spline surface still targets the old SAT writing interface: the old writer type, its old line-break and curve-body calls, and the old name for the Gate69 version gate. The sibling skin and sub-surface classes are being moved onto a shared writer base with one naming scheme, and this class must follow so the project builds and every sub-surface writes through the same path. Files written or read at any ACIS version must come out exactly as they do today, including the Gate69-only data and the placement of every line break.

Today `WriteContent` takes a `SatWriter`. It writes the V-curve count, each V curve through `WriteBody`, then the U-curve count and each U curve followed by `WriteLineBreak`. Next it writes the cross-parameter pairs, indexed `j + i * num` so they match the order the reader appended them. At or above `AcisVersionGate69` it adds extra values, with a break after every second one, then `netFlag` and the intersection vectors. The reader half gates the same extra block on `AcisVersionGate69`. The other SAT classes are moving to `SatWriterBase`, `WriteNewLine`, a `Write` method on curves and `AcisVersion212_0_Gate69`, so the old names here stop lining up with them. The skin curve's own `WriteBody` override becomes `Write` in the same move, so the calls on `vCurves` and `uCurves` have to change with it.

I am keeping this a mechanical rename. I could leave thin shims with the old names on the writer instead, but the sibling classes already call the new names directly. Two vocabularies for one operation would only hide which path is live.

What matters is that the bytes stay the same. Every `WriteLineBreak` becomes `WriteNewLine` at exactly the same position. That includes the break after each U curve, which V curves do not get. It also includes the break on `(j + 1) % 2 == 0` in the extra block. Loop bounds, the `j + i * num` order and the `min(num, num2) * 2` count stay untouched. The comparison stays `>=` against the renamed gate on both the read and write sides, so Gate69 files keep their extra block and older files still skip it. The Gate64 branch further down uses a name that already exists and needs no change. I still need to check that `Write` on the skin curve emits what `WriteBody` did and adds no separator of its own. I also need to check that `SatWriterBase` exposes `WriteDouble`, `WriteInt` and `WriteVector` with the same formatting.

A test should round-trip a net spline surface at a version just below Gate69 and at one at or above it, with unequal U and V counts such as 3 and 5. It should compare the text output with what the current code produces, to pin both the line breaks and the presence or absence of the extra block.